Exploding a group does not flatten what it holds. When a group contains another composite, such as a path replicator with its copies, the nested contents should come out in place alongside the group's own items, so exploding a group yields independent copies of every leaf entity.

This group class has no explode override of its own, so it falls back on whatever the base class provides. I still need to check what that does, but it probably does not recurse into nested composites. GbRepeat.explode already flattens: nested composites explode in place and leaves are copied. I'll mirror that here rather than invent a second convention, so both composites behave alike when nested in each other. I'm not touching the child-list methods below or the rendering-cache clearing they do.

Edge cases: a nested composite whose explode returns null adds nothing, and if nothing is collected the method returns null, as GbRepeat's does. Copying leaves keeps the exploded result independent of the originals. The test builds a group holding a polyline and a path replicator with count 5, then calls makeReplicated. The replicator should explode to 6 (the template plus the members of its 5 copy groups), and the group to 7.